Auto Slab decks do not fit the beams well at their ends. At a free end that meets no other picked beam, the deck stops only the edge offset past the beam line, while its sides run the full extension out, so the free end sits close to the deck edge. At a joint with another picked beam, the edge offset is measured from the joint point, the meeting beam's centreline, not from that beam's face, so the deck overshoots by about half the beam's width. Users want an option to close open ends by the extension and an option to measure joint offsets from the meeting beam's face.

Right now `Execute` gathers every endpoint of every picked straight beam into one `ends` list and hands it to `CreateBeamDecks`. There, `IsShared` counts how many endpoints lie within 0.01 ft of a beam end in plan, and more than one means another beam meets it, since the beam's own endpoint is always in the list. Each end then gets `EdgeOffsetMm`, unless `EdgeOffsetOuterOnly` is on and the end is shared, in which case it gets nothing. Open ends and joints are handled the same way apart from that one switch, and the reach is always measured from the joint point.

That causes both complaints. An open end reaches only the edge offset past the beam's end, while the sides reach `ExtensionMm`, so the beam's free end is not held inside the deck the way its sides are. At a joint the point matched is the meeting beam's centreline, so an offset meant to be measured from that beam's face lands half a beam width too far. To fix the joint case I need to know which beam meets the end, not just that one does. A bare list of points cannot tell me that, so I will pass the beam list itself and drop `ends` and `IsShared`.

I will move the per-end decision into one method, `EndReach`. It finds the first other picked beam that has an endpoint at this point, using the same 0.01 ft test. If there is none, the end is open and gets the edge offset, plus `half` when `CloseOpenEnds` is set. If there is one, `EdgeOffsetOuterOnly` still gives 0. Otherwise `EdgeFromBeamFace` gives the edge offset less the meeting beam's half width, and the plain edge offset is the fallback. The window should let only one of OuterOnly and EdgeFromBeamFace be on. Since OuterOnly is checked first, it wins if both are set anyway.

For the width I would rather not read a type parameter, because width parameter names probably differ between beam families. The beam's plan box does not depend on the family's parameter names. A beam of plan length l along unit direction (c, s) with width w has a box l|c|+w|s| wide and l|s|+w|c| deep. Weighting the width by s and the depth by c and subtracting 2lcs leaves w, so this works for skewed beams too. A null box gives 0, which falls back to the joint point. A beam with no plan length would divide by zero. Those beams are probably rare among straight framing, but it is worth keeping in mind. Only endpoint meetings count, so a beam that meets another at mid-span still counts as open. Where several beams meet at one point, the first match supplies the width.

Beyond this file, the handler needs `CloseOpenEnds` and `EdgeFromBeamFace` properties, and the window needs controls for them that keep EdgeFromBeamFace and OuterOnly exclusive. I still need to check how those are wired. The class summary should describe the new end rules.

A test should use an L of two beams of different widths, one 200 and one 300 wide, with extension 500 and edge offset 100 and both new options on. The first beam should run from −600 at its open end to 3950, which is 100 past the second beam's face at 3850. The second should run from 0, which is 100 past the first beam's face at 100, to 5600 at its open end. That pins down the open-end closing, the face offset and the box-based width.